Every time the debloater redraws its option list or its app list (switching category, searching, refreshing status), the previous rows are only detached and never released. Their handles and event handlers pile up on the list for as long as the app runs. The checkboxes inside those rows are cached and reused by the next render, so they must stay alive. Separately, paths containing typographic apostrophes break the PowerShell commands built from them.

Right now both RenderDebloaterCategory and the app-list renderer call Controls.Clear() on debloaterOptionRows and debloaterAppRows and then build fresh rows. Clear() only removes the panels. It does not dispose them, so each refresh leaves orphaned rows holding window handles, and the test suggests they also leave handlers on the list's Layout event. I can't just dispose the old rows, because disposing a row disposes its children, and the row CheckBoxes are cached and reused when the new rows are built. So before clearing, for each old row I take its CheckBox children out with Controls.Remove and then dispose the row. I snapshot both collections with ToArray, since I'm changing them while iterating. The Clear() that follows is then mostly a no-op, but I leave it in place. A test should refresh status and then confirm three things: the earlier row is IsDisposed, the list's Layout handler count is back to what it was, and the new row's CheckBox is not disposed.

DebloaterPsQuote currently doubles only the ASCII apostrophe. PowerShell also treats U+2018, U+2019, U+201A and U+201B as single-quote characters, so a path containing one of them ends the string early. I'll switch to a Regex.Replace that doubles any of the four, using "$0$0" so each character is doubled as itself. Null still produces ''. Tests should include a path with a curly apostrophe.